When the follow camera attaches to the plane and eases in, it rotates into place even if time is paused or the time scale is zero. Its forward move does not, so it stays stuck at the offset. The move-in should finish as reliably as the rotation.

In this case branch, FollowCamera parents itself to PlaneController.Instance. It sets its local position to CameraZ on the z axis and its local rotation to CameraRotZ. It then starts two DOTween tweens over 1.5 seconds. DOLocalRotate already calls SetUpdate(true), so it runs on unscaled time. DOLocalMoveZ does not, so it runs on scaled time. If Time.timeScale is zero, for example during a pause or slow-motion state around this transition, the rotation completes but the camera stays at CameraZ. That leaves it half-settled.

The fix is to chain SetUpdate(true) onto the move as well, matching the rotation, and to update the comment so it covers both tweens. I will not touch the time scale itself, because other systems probably rely on it. Shake(shakeStrength) is left alone here. It may still run on scaled time, and that is worth a look. A test should set the time scale to zero, trigger this state, and check that after 1.5 real seconds the local position is at z 0 and the rotation is at zero.